The Twitter friends view looks up its list's scroll viewer in the constructor, before the list's template exists, so reading ScrollOffset can fail. Also, after a Twitter load finishes, the connect button is not re-enabled. The view should report a scroll offset safely and leave the button usable again.

Right now the constructor sets a readonly _scrollViewer by calling GetFirstLogicalChildByType<ScrollViewer>(true) on ListOfTwitterFriends. The scroll viewer is part of the list's template, and the template probably isn't applied at construction time. So the field can end up null, and ScrollOffset then throws when it reads VerticalOffset. The contacts view has the same setup and is getting the same fix, so both views should behave alike. Doing the lookup from inside ScrollOffset on every call would hide the timing problem but repeat a tree walk each time. Instead I'll drop readonly, do the lookup in a Loaded handler, and have ScrollOffset return 0 while the field is still null. Any code that restores the scroll position probably also needs checking so it waits for layout.

Separately, the method that finishes loading sets IsEmpty and IsBusy but never re-enables ConnectToTwitterButton. I'll set IsEnabled to true there too, after both error and success. I still need to look at whether that method is reached on every path, including exceptions. Tests should cover two things. ScrollOffset should be 0 before Loaded and track the viewer afterwards. The button should be enabled again after a load that fails.